The agent behaviour scoring code has misspelled or misleading local variable names. In the retreat-to-light scorer the local holding RetreatToLightScoreOffset is spelled with a stray "h", and in the rioting scorer the local holding RiotingScoreOffset is named after "riding". Anyone reading or searching this code is led astray, and the rioting one looks like a copy-paste bug even though it is not. The names should match the modifiers they hold. No behaviour or scoring result should change.

Right now the retreat-to-light scorer reads context.Modifiers.Agent.Behaviour.RetreatToLightScoreOffset into a local spelled "retreath…". It returns no score when that value is 0, or when the agent stands on a tile with FireLightIntensity above 0. Otherwise it passes the offset plus 20, if the subject is already retreating to light, to Scoring.FromScore. The rioting scorer reads RiotingScoreOffset into "ridingScoreOffset" and returns it only when it is greater than 0, otherwise null. The logic in both is correct. Only the names are wrong, and "riding" is the worse of the two, because it suggests the wrong modifier was read.

I am only renaming the locals, to retreatToLightScoreOffset and riotingScoreOffset, at every use. The `== 0` check, the `> 0` check, the +20 bonus and the lambdas that set CurrentBehaviour all stay as they are. I am not touching the modifier property names on the Behaviour modifiers, because other code probably binds to them and that would widen the change for no gain. The locals are scoped to their lambdas, so nothing outside this file can depend on them. The compiler will catch any use I miss.

I am doing the same kind of cleanup elsewhere. For example, the opinion event's "agentsWithPerquisitions" becomes a plain descriptive name. Because no behaviour changes, no new test is needed. Existing tests for the behaviour scoring, if any, should pass unchanged. At most a test could pin that a positive RiotingScoreOffset is returned as is and a zero offset yields no retreat-to-light score.